The Store-related parts of the protector do not work properly. Getting the Store context for purchases breaks under the current WinRT interop, so Store dialogs cannot be tied to our main window. Closing the subscription dialog without choosing does not leave the flow cleanly. The computer ID is never loaded at start-up. The MessageBox helpers do not resolve as they are referenced. These need to be fixed so that subscribing, rating prompts and start-up behave reliably.

Right now `GetStoreContext` casts the `StoreContext` through `object` to `IInitializeWithWindow` and calls `Initialize(hwnd)`. With the CsWinRT projections that kind of COM cast probably fails, so the context never gets the owner window. The supported route is `WinRT.Interop.InitializeWithWindow.Initialize(context, hwnd)`. It takes the same `MainWindowHandle`, so I am switching to it rather than keeping a hand-written interop interface. The separate MsStoreRunner helper calls into `Protector.Instance` too, and it probably has no main window, so I should check what handle it passes.

After `Dialogs.ShowModal`, the early return compares `SubscriptionState` against `NoState`. The exit I care about is the user cancelling, so the guard should test `Canceled`. I still need to confirm how the control sets its state when it closes without a choice. The switch that follows should only see real selections. The control now also stores the `mode` it is constructed with, which affects what it offers.

`LorvoTia.Core.MessageBox` is a type, not a namespace, so the import becomes `using static`. The `ShowMessageBox` delegate now takes a fourth boolean argument, and the rating prompt passes `false`. I need to confirm what that flag means and check the other callers. `Init` was empty, so I start `LoadComputerId` on a background task stored in `taskInit`. Anything that reads the computer ID should wait on that task.

Tests should check three things. Cancelling the subscription dialog returns without choosing a licence type. Getting the Store context does not throw. `Init` leaves the computer ID loaded once `taskInit` completes.